The status polling timer on the device page is created without an owning container, so it is not disposed when the page is disposed. It may keep firing or linger after the page is closed. The timer should be cleaned up together with the page.

In InitializeComponent, StatusServiceTimer is built with the parameterless System.Windows.Forms.Timer constructor, and the method never assigns this.components. A WinForms Timer created that way is not tracked by anything, so the designer-style Dispose, which probably disposes components when it is non-null, never reaches it. If the timer is enabled, its Tick can still fire after DevicePage is torn down and touch disposed controls. I also need to check that the class actually declares a components field and that Dispose disposes it.

I'll follow the usual designer pattern. I'll create the Container at the top of InitializeComponent and pass this.components to the Timer constructor. I considered disposing the timer by hand in Dispose, but that is a one-off fix. The container is what the designer expects, and it covers any later components too. Nothing else about the timer changes. A test should dispose the page and then assert that the timer is disposed or that Tick no longer fires.